When refreshing the access token fails only because the server cannot be reached, the session is still treated as expired and SessionExpired fires, which logs the user out. A network failure should leave the session in place and report a network error. A refusal from the server should still expire the session.

Right now, when the refresh response is unsuccessful, TryRefreshAccessTokenAsync overwrites it with the result of TryRestoreRefreshTokenAsync. If that also fails, it raises SessionExpired and returns the restorer's result. Nothing ever checks why the original refresh failed, so a dropped connection gets the same treatment as a rejected refresh token. The fix is to keep the original response in its own variable instead of overwriting it. The restorers still get their turn first, and a successful restore wins. Only after that do I look at response.IsNetworkError: if it is set, I return the original response and don't raise SessionExpired. Otherwise I raise the event and return the restorer's result, the same as today.

The caller in GetUserCredentialsAsync maps the failed response, and its comment needs to say that network errors don't raise SessionExpired. A test should pin two behaviours. A refused refresh still fires the event exactly once. An unreachable server gives GetUserCredentialsStatus.NetworkError and never fires the event. That status probably depends on the mapping reading the original network-error response, which still needs a look.